Dropping a folder onto the media player scans it for supported files using a long list of audio, video, DVD, Flash and playlist extensions typed out right there. The player control already defines its own lists of supported formats, so the two can drift apart. When the player gains or loses a format, folder drops keep using the old set. I want folder scanning to accept exactly the formats the player supports, media first and playlists as the fallback, with one definition to maintain. The existing behaviour should otherwise stay as it is.

When a dropped path is a folder rather than a file, this code removes it from arrFiles and builds a semicolon-separated pattern string. That string covers audio, tracker, video, DVD, SWF and FLV extensions, and it goes to FormFileSearching.Search on the folder. If that search returns nothing, the code searches again with a second hard-coded string holding only playlist extensions (*.pls, *.m3u, *.wpl, *.xspf, *.asx, *.wvx, *.wax). The comment explains the intent: a folder holding both media and playlists yields just the media.

Both strings are private copies of knowledge that belongs to the player. MELSALIO.Controls.MediaPlayer.Players.MediaPlayer already exposes filter constants per category: c_sFilterAUDIO, c_sFilterVIDEO, c_sFilterDVD, c_sFilterSWF, c_sFilterFLV and c_sFilterPLAYLIST. I'll concatenate the five media constants for the first pass and use the playlist constant for the fallback. That keeps the two-pass ordering and the search-then-ShowDialog flow exactly as they are. I'm deliberately not merging playlists into the first pass, even though one combined search would be simpler. Doing so would break the "media wins over playlists" rule the comment describes.

The concatenation only works if each constant uses the same "*.ext;" form and ends with a semicolon. Otherwise the last extension of one group fuses with the first of the next, for example "*.flac*.avi", and both silently stop matching. I need to check how those constants are written and that FormFileSearching.Search accepts them unchanged. The sets may also not match the old literal list exactly. Categories like tracker modules, .ogm, the transport-stream types, .vob/.ifo and .dat may sit in different groups or be missing. So the accepted extensions can change, and that shift is the purpose, but it's worth reviewing what the player actually lists before relying on it.

Nothing else in the file should need to change. A test should drop a folder that contains one file from each filter category and confirm that every one is found. A second case should drop a folder holding both media and a playlist and confirm only the media comes back. A third should use a folder with only playlists and confirm the fallback finds them.